When a position's data is mapped into the salary model, its working type does not carry over into the model's own working-type enumeration. It should map so that Fixed becomes Hourly and Flexible becomes Monthly, matching ModelConverter's reverse mapping so a round trip keeps the value.

Right now the mapping assigns stelle.WorkingType straight to the model's WorkingType, whose type is Commons.WorkingType. The source value is probably a different enum type, and C# has no implicit conversion between two enums, so the plain assignment cannot stand. Some other fields in the same initializer, such as Stelle_Aktiv and FK_Lohnstatus, are already converted explicitly. The underlying numbers already line up: Fixed is 0 and Hourly is 0, Flexible is 1 and Monthly is 1. ModelConverter maps the other way with those same pairs.

I'll use a direct numeric cast and add a comment recording the pairing, rather than a switch over member names. The cast relies only on the numeric pairing ModelConverter already uses, so the two directions stay inverse. A switch would need its own fallback for unknown values. The trade-off is that an out-of-range value passes through as an undefined Commons.WorkingType instead of failing. The new Commons enums elsewhere probably need similar casts at their use sites, which I still need to check. A test should show that Fixed and Flexible become Hourly and Monthly, and that a round trip through ModelConverter returns the original value.